Two random helpers misbehave. RandomRange reseeds Unity's generator with the frame count, so every roll within a frame comes out the same, which skews gameplay odds. GetRandomInList with an exclude value can also loop forever when every item equals the excluded one. Both should work.

RandomRange sets UnityEngine.Random.seed to Time.frameCount before each Range call. The comment next to it says why that is wrong: every call in the same frame gives the same result, so several hit checks in one frame all pass or all fail together. Seeding with the frame count also makes the global generator predictable for any other code that uses it. The simplest fix is to stop reseeding and let Unity's generator move forward on its own. Keeping a per-instance generator would be more work for no gain here. The inclusive bound comparison stays as it is.

GetRandomInList keeps rerolling until the pick differs from exclude. It only short-circuits a single-item list. If a longer list holds nothing but exclude, the reroll never finishes. I extend the early return to that case using TrueForAll with EqualityComparer<T>.Default, and I return list[0] to match the single-item behaviour. I also update the doc comment.

An empty list still needs a look, since list[0] would throw there too. Tests should cover three things: two rolls in the same frame can differ, a list made only of the exclude value returns at once, and mixed lists never return exclude.